The sale store no longer builds against the current order-persistence and posting-state model. It still uses older names for the posting states and for PersistOrder's arguments. It should compile again, and new commercial sale postings must start in a state that the commit flow accepts.

Two spots in this part of the store still use the older vocabulary. The payment-correction path calls PersistOrder with a named argument, deleteCopies: false, and PersistOrder probably no longer takes a parameter by that name. Finalizing a commercial sale builds the CommercialSalePosting with SalePostingState.Pending. StartCommit now expects SalePostingState.Ready before the Main part can begin, and the sibling files move to the Main/MainCommitted/DetailCommitStarted names. So a posting written as Pending would not fit that transition, even if the member still existed.

My fix maps each old name to its current counterpart rather than adding aliases or a compatibility layer. The correction path edits an existing order, so I pass created: false. That keeps the same boolean value, but I want to confirm that PersistOrder's meaning for it fits an edit. The new posting gets Ready with a retry count of 0. Tests should cover two things. A freshly finalized sale should store a Ready posting that StartCommit accepts for SalePostingPart.Main. Correcting a payment should save through the "Editing" path without treating the order as newly created.